Round-tripping objects through the SIIF metadata conversion loses or garbles data. When flattening, nullable properties such as int? or DateTime? are not written as values. Collections whose type has no public Count property, such as arrays, break the flattening. Lists of plain values like strings or numbers do not come out as one item per element. When rebuilding, several items under the same parent overwrite each other. Paths deeper than one level are not resolved correctly, and enum fields cannot be set from their text. Flattening followed by rebuilding should give back an equivalent object.

ParseFromComplex walks an object's properties. A property counts as scalar only if it is primitive, string, decimal, an enum, DateTime, long? or decimal?. Every other type goes down the complex branch. The comment admits that int? and DateTime? end up there and are flattened by their own properties or dropped, so their actual values never become items. I want any Nullable<T> that holds a value to count as a scalar item. Nullable.GetUnderlyingType tells me the type is nullable, and checking GetValue for null decides whether there is anything to write. A null value fails the condition and falls to the other branch, which per the comment drops it. The boxed value's ToString gives the underlying value's text.

In the collection branch, the count comes from reflecting a property named "Count". Arrays and any type that implements Count only explicitly have no such public property. The branch is probably entered for IList values, so casting to ICollection and reading Count directly works for every case and reads more simply. I prefer that to falling back to "Length", which would only cover arrays.

The list's children are each passed to ParseFromComplex with a path ending in a slash. For a string or a number that is wrong. Primitives have no public properties, so nothing is written. A string exposes Length and the Chars indexer, so at best the real value is lost. I want scalar children to become one item each, named with the list path plus the index and no trailing slash, valued with ToString. The check covers string, decimal, DateTime, Enum and non-null primitives. Null children keep going to the complex call as before, and that behaviour still needs a look. The index has to be incremented in both branches so positions stay aligned with the count item.

On the rebuild side, ParseToComplex creates a fresh instance of the destination field on every call. The comment says so: siblings sharing a parent keep only the last value. Reusing whatever is already in the field, and creating one only when it is null, fixes that without changing the single-item case. The recursion test is also off. It branches on !fi.FieldType.IsPrimitive, so a string leaf is treated as a nested object. It looks up the inner field using the whole remaining xPath instead of the current segment. It then cuts the next path out of source.PropertyName using an index found in xPath, which mixes two different strings. I want to recurse whenever the remaining path still contains a slash, resolve only propPart, and take the remainder from xPath itself. When no slash remains, the segment is the leaf and is assigned directly.

For leaf assignment, Convert.ChangeType cannot turn a string into an enum, yet ParseFromComplex writes enums as text. So enum fields should go through Enum.Parse, and other types keep using ChangeType. Whether ChangeType copes with the nullable fields that the flattening side now emits is something I still need to check separately. I also need to confirm that the loop leaves after the recursive call, as it appears to, so a single item is not handled twice.

A round-trip test should pin this down. The test object needs an int? with a value and one without, a DateTime?, an enum field, an array, a list of strings, and a nested object with two fields filled from separate items. It should assert the flattened item names and values, including the index-only names for scalar list elements. It should also assert that rebuilding keeps both nested fields and the enum value.